Every handler on the sensor settings tab reads and writes the OUT1 and OUT2 output settings through an explicit cast to OUTSettings. This happens on almost every line that touches object detection, set points, signal options and teaching mode. The casts make simple assignments hard to read. They also hide type mistakes until runtime, when a failed cast is caught and logged as if it were a bad input value. I want the handlers to work with the OUT1 and OUT2 settings directly, with their real type, and with the same behaviour as today.

The object-detection handler in this file now derives the detection sensitivity and detection accuracy levels. It gets them from GetDetectionSensitivityLevel and GetDetectionAccuracyLevel, which take the modified copy's OUT2 ActionMode and ObjectDetection. When isUpdateOriginal is set, it writes both levels into the original copy first, then into the modified copy. The four numeric-up-down handlers each round the control's value away from zero to an Int16 and store it in ObjectDetection. The targets are NumberOfMovingObjects, MovingObjects, NumberOfStationaryObjects and StationaryObjects, and each handler then calls UpdateModifiedControlsColor. Every one of these accesses goes through `((OUTSettings)modifiedSensorSettings.OUT2Settings)` or the same cast on the original copy.

The casts exist because the OUT1Settings and OUT2Settings members are probably declared with a more general type than OUTSettings, while the handlers always need the concrete members. So the real fix belongs where those members are declared: they should be typed as OUTSettings. I still need to confirm that the declaration on the settings class is updated, and that nothing assigns a different implementation to these members. Once that holds, each cast in the handlers is redundant, and I can strip it mechanically. The same cleanup applies to the sibling handler files, which cast in the same way for the detection sensitivity and accuracy combo boxes, the OUT1 set points and range adjustment, teach offset, signal option, loss signal and teaching mode.

I considered the cheaper options the code itself suggests. One is a local variable holding the cast result at the top of each method; that trims the noise but keeps the runtime check and repeats it in every handler. The other is an `is OUTSettings` pattern check, which would add silent do-nothing branches for a case that should never happen. Fixing the type at the source removes the question entirely and lets the compiler catch any wrong assignment.

Behaviour must not move. The ordering the comments insist on stays as it is: both levels are still computed from the modified settings, and the original copy is still written before the modified one, so the comparison behind the change colouring sees matching derived fields. The rounding stays Math.Round with MidpointRounding.AwayFromZero followed by Convert.ToInt16, and a null or non-IATNumericUpDown sender still ends in the catch, where it is logged. The one shift is that an unexpected runtime type can no longer reach the catch as an InvalidCastException. A null OUT2Settings would still throw NullReferenceException exactly as before.

I will also check every other place that reads OUT1Settings or OUT2Settings. Serialization, cloning of the original and modified copies, and the equality check used by UpdateModifiedControlsColor probably rely on the declared type and need a look. Some of them may cast too and can lose the cast in the same pass.

A test should pin down that, with isUpdateOriginal true, both copies end up with identical DetectionSensitivity and DetectionAccuracy derived from the modified copy's action mode. With it false, only the modified copy changes. For the numeric handlers, a value like 2.5 should store 3, and the stored field should be the one each handler names. A compile-level guarantee replaces the old cast check, so no test is needed for a wrong OUT2 type.